In the file-name comparer's compare method, the two FileInfo locals are named fileInfo and fileInfo2. That makes it hard to see which argument each one holds, and so whether the descending branch really reverses the order. Rename them so the x/y roles are clear, with sorting behaviour unchanged.

The comparer builds a FileInfo from x.ToString() and another from y.ToString(), then compares their FullName strings. When ascend is false the order is swapped. With the names fileInfo and fileInfo2, a reader has to trace back to the constructors to confirm that the descending branch compares y against x and the ascending branch compares x against y. The existing comment explains that bare names resolve against the current directory. That is already subtle, and vague local names add to the confusion. Naming them xFile and yFile ties each one to its argument, so both branches can be checked at a glance.

This is a rename only. The constructors, the FullName comparisons, the ascend check and the return values all stay the same. A test should pin that down. Sort a few bare names and a few paths ascending and descending, and confirm the order matches the order from before the rename.